The encoders still refer to shared base-class members by opaque names such as `hd`, `he`, `hu` and `ht`. Readers cannot tell what a colour, a spacing or a flag means. The base members should carry descriptive names so that every symbology reads clearly, with no change in behaviour.

In `Codabar2` the constructor sets output colour from `LinearEncoder.hd` and the foreground, background and reversed foreground colours from `LinearEncoder.he`. The HRI builder sets `distanceY` from `hu`. Nothing in those names says which value is black, which is white, or that `hu` is the vertical gap between the bars and the text. The other encoders have the same problem. They use `ht` to decide whether the checksum is shown in the text, along with cryptic table and helper names.

The fix is to rename the shared members at their definitions in `LinearEncoder` to `ColorBlack`, `ColorWhite`, `textDistance` and `showCheckSumInText`. Every subclass then has to be updated at once, or the build breaks. Adding aliases alongside the old names would leave the unclear names in circulation, so I am not doing that. `hf` is still used by Ean8 and I am leaving it alone for now. Because this is a pure rename, existing rendering tests should pass unchanged. A test could still pin down that Codabar colours and the text offset come out identical.